Crafted items are not part of a save. After an export and import, the items the player made are missing from the crafting grid, and the items they wore are no longer equipped. Saves should bring back both, so a restored game matches the one that was exported.

Today SaveManager writes the craft state as enchanting dust, ProgressToNew and gambling, and nothing about items. On load, the crafted items stay in Craft.DropList as if they had never dropped, and the doll slots are empty. The fix is to store item IDs instead of whole items, since the items already exist in DropList. Each save keeps the grid's IDs, which are newest first, and the IDs of worn items. On load I walk that list backwards, so the oldest item is added first. Each item moves from DropList into the grid, and I equip it if it was worn. Then I call OnChange once at the end.

There are edge cases. grid.Data may be null before the first item is made. Slots open only at certain paragon levels, so Paragon.CheckLevel has to run before equipping. IDs missing from DropList are skipped, which keeps items already in the grid. The save test should move item 1 into the grid before export, then check that it is in grid.Data[0] and no longer in DropList after import.